The in-app purchase manager has three problems. Pressing Restore sets the "restore clicked" state even when no restore actually starts, for example when the store is not initialized or the device is not iOS or macOS. That state then lingers and can colour later purchases. Item counts granted by purchases go through the default ItemManager update, which is meant for ordinary in-game grants rather than purchased ones, and should not. In the second grant table, buying the f7 pack shows its reward card but never marks the ship as owned. Restore should only be flagged when it really runs, purchases should grant items the purchase way, and f7 buyers should own their ship.

Right now `RestorePurchases` sets `isClickRestore = true` as its very first statement, before it checks `IsInitialized()` and before the platform check for `IPhonePlayer` or `OSXPlayer`. Only inside that Apple branch does the method log "RestorePurchases started ..." and get the `IAppleExtensions` extension to run the restore. On any other path the flag goes up and nothing resets it through a completed restore. Whatever reads `isClickRestore` later will probably take the next ordinary purchase for a restore the user asked for. I want the flag set at the point where the restore actually begins, just after that log line, so it tracks a real restore and not a button press. I would rather not clear it on the early-return paths, because moving the assignment covers both exits at once and there is then nothing to undo. I still need to check where the flag is read and cleared to confirm that a flag set only in the Apple branch is enough.

The second issue runs through both grant switches, the one around the consumable packs and VIP items 101–105 and the one that includes the start packs. Each grant adds to a static counter such as `ItemManager.numPower` or `numShield` and then calls the matching `UpdateNumPower()`, `UpdateNumSuper()`, `UpdateNumLife()`, `UpdateNumBoom()` or `UpdateNumShield()` with no argument. The update methods take a boolean, and purchases should pass `false`. I have not pinned down what the default path does, whether it feeds quests, achievements or some on-screen feedback, and I need to look at ItemManager before I can describe it with confidence. What I do know is that a purchase grant should not go down the same route as an item earned in play.

I am changing every such call in this file rather than wrapping them in a helper. The grant code is one long, flat switch per product group, and a mechanical, uniform edit keeps it easy to review against the reward arrays that sit beside each call. Each case has to be checked so that none is missed, including the multi-item packs (cases 1, 2, 3, 11, 15) and the start-pack tiers further down. The subscription rewards in SubscriptionManager grant power, super, boom, shield and life the same way, so they should get the same `false` argument. Otherwise subscribers would be handled differently from buyers.

The third issue is `case 16: //mua f7` in the second grant switch. It builds `cardIds16` with card 22 and shows it through `UIRewardAll`, but it never writes ownership. Case 15 just above it does call `PlayerPrefs.SetInt(UpgradeWP.GetSpaceShipPrefs(9), 1)`. I will make case 16 set that same pref so the ship the player paid for is actually unlocked. Whether the first switch's case 16 needs the same fix is something I should check while I am in there.

There are edge cases to keep in mind. Tapping Restore on Android or before the store is ready must leave `isClickRestore` false. Tapping Restore twice on iOS still sets it true, the same as today. For case 16, setting the pref again on a repurchase or a restore is harmless, because it is an idempotent write of 1.

Tests should check three things. First, a Restore tap on a non-Apple platform or with an uninitialized store does not change how a following purchase is handled. Second, buying a pack raises each counter by exactly the amount in its `values` array and does not trigger whatever the default update path does. Third, after the f7 purchase the `GetSpaceShipPrefs(9)` pref reads 1.